The print-search dialog compares against the enum member `RodzajWydruku.WYDRUK`. That all-caps name does not say it means an ordinary, regular printout rather than an additional function. The member should get a descriptive name, and every use should follow, with no change in the window title each kind shows.

The constructor stores `rodzaj` and picks the form title with a single equality check. If the kind is `RodzajWydruku.WYDRUK`, the title comes from `Znajdź_wydruki__zestawy_wydruków`. Anything else falls to the else branch and gets `Znajdź_funkcje_dodatkowe`. The comment above the check already warns that a new kind would also land in the additional-functions branch. The only problem here is the name `WYDRUK`. It is shouty and vague next to whatever other kinds exist, so it hides the fact that it means the regular printout case.

I am renaming the member to `RegularnyWydruk` in the enum itself. I am also updating this comparison and the comment so they name the same member. I am not switching the check to an explicit list of the other kinds, because the fallback behaviour stays exactly as it is. Other places that reference `WYDRUK` probably exist and all need the same rename. I also need to check whether the enum is ever persisted or parsed by name, because that would break stored values. A test should confirm that the regular kind still gets the printouts/sets title and every other kind gets the additional-functions title.